The alliance-fortress circle test re-sends the map's block request through a helper and waits on its answer before asserting the tile type. This is racy and adds a second request. The test should instead wait until the tile itself reports an alliance fortress, and the now-unused helper should go.

Right now the test waits for a reference at the tile, then calls MapSeedJobTests.SeedBlocks, and only then asserts that the tile is an AllianceFortress. SeedBlocks sends "Map:enterKingdomBlock" again through MessageHub's SendLoader and blocks in BootTests.Until until its callback flips a flag. The aim is to make sure the seeded tiles are present whether or not the map's own request has been answered. But a reference can already exist before the block answer has set its type. So the test really depends on a second round-trip, not on the state it cares about.

I'll fold the type check into the Until condition: wait for a non-null reference whose TileType is AllianceFortress. That pins down the actual outcome and drops the extra request. Afterwards SeedBlocks has no caller, so I'm deleting it from the seed-job test class. I still need to search for any other callers first. CircleAt stays as it is.